When the level builder takes its low-roll branch, it currently places a corner platform ("ugolP") even when its rays hit only plain walls or an ordinary platform and never find a real corner. A corner platform should appear only where a corner actually exists.

The builder casts rays and, on a low roll (below 3 out of 100), decides whether to place an "ugolP" copy. The hit handling is probably too loose. It likely treats any ray hit, such as a "stena" wall or a "drugaya" platform, as evidence of a corner. It should require the rays to actually meet a corner. I want to fix this by tightening the condition where the hits are checked, not by adding a separate cleanup pass that deletes stray copies afterwards. A cleanup pass would let an invalid platform exist for a frame and could interfere with the neighbouring house-and-wire branch.

The test should find a seed whose roll falls below 3 and set up walls at x = 2 and x = -2 with a non-corner platform between them. After one frame it should assert that no "ugolP" copies exist. This pins down the negative case. The existing J26 house-and-wire test, which selects rolls of at least 1.5 and below 3, must still pass.